The preview config routines (snapshot, restore, and cleanup of the PREVIEW table) and the preview waiting form's repaint still go through shared, module-level helpers. Tests now give each run its own temporary data folder and drive the program against it. These routines have to open the configuration database belonging to that active setup, not a fixed shared one. Otherwise a preview in a test can read or change data outside its own folder, and the tests are no longer isolated.

Copy_Config, Restore_Copied_Config and Delete_Copy_Config each open the config database with the bare OpenConnection2 and the shared SQL_Cls.Config_DataBase. The waiting form in the preview path repaints through a bare DoEvents. The new test harness sets Global.Common.SQL_Cls.DataDir to a fresh temp folder and builds the databases there. It then reaches the program's data through the module's Common instance, for example Main_Module.Common.OpenConnection2 and Main_Module.Common.History_DataBase. If these three preview routines keep using the shared path, they probably bypass that instance and may point at a different database than the rest of Main_Module. So I route the connection, the config path and DoEvents through Common, the same object the other code and the tests use.

All three routines must agree. Copy_Config takes its snapshot only when PREVIEW is empty, Restore checks COUNT(*) > 0, and Delete clears the table. If one of them opened a different file, a restore could find nothing or a stale snapshot could survive. The close-watcher ordering and the DoEvents that lets Generate_Preview paint do not change, only who provides them. Other callers of the bare helpers in Main_Module probably need the same treatment, and I should check that. A test should run a preview in a temp DataDir and check that PREVIEW is filled and later emptied in that folder's config database.